Copying a maintenance record's linked storehouse-bill references to the other maintenance records in the same batch does not work reliably. The generated SQL runs the business ID straight into the following "and" with no space. The copy should produce valid SQL so every record in the batch gets the references.

The statement builds an insert into Wygl_Charge_Business_RefDetail. It selects from Wygl_Equip_Maintenance joined with the existing reference rows for the source maintenance, filtered on BusinessTableName, BusinessID and BatchNo. The literal after maintenanceID starts with "and", so the text comes out as something like "BusinessID=123and a.BatchNo = '...'". Whether SQL Server rejects that or tolerates it, the text is malformed and should not depend on how the parser handles a number glued to a keyword. The smallest correct fix is a leading space in that literal. I am leaving the rest of the string building, including the EscapeSql call on BatchNo, as it is.

The man-hour copy that follows is built the same way and probably needs a look for similar joins. A test should run the batch copy with a numeric maintenanceID and a normal BatchNo. It should check that the statement executes and that each record in the batch gets the 'SH_StoreHouseBill' reference rows.